The solver reports each mineral's saturation as a log index, log10(IAP/Ksp). Every consumer that needs a ratio has to convert it back itself, and the unit-operation helper already does this with 10^x. The RO speciation path also stores no mineral saturations at the stream temperature, and the dosage curves need these from the concentrate. Separately, ScalingIndexAtStreamTemperature quietly uses a remembered stream temperature instead of the temperature the caller set, so a capped or skin temperature is ignored.

I want the solver to report saturation as the plain ratio IAP/Ksp, where 1 means saturated. The scaling call should honour the solver temperature the caller sets, and RO speciation should record the ratios.

The equilibrium routine fills state.Saturation with LnSaturation(s, x, g) / LN10, which is the base-10 log. ScalingIndexAtT, ScalingIndexAtpH and ScalingIndexAtStreamTemperature all pass this value on. The helper that computes scaling ratios then raises 10 to each value. AssignComponentsToMinEql also stores mStreamTemperature, and ScalingIndexAtStreamTemperature prefers it over mTemp. As a result, the helper's assignment of me.Temp, which it caps at MAX_TEMPERATURE, has no effect on that call. This is why the capped scale temperature is ignored.

I will store Math.Exp(LnSaturation(...)) directly instead of dividing by LN10 and leaving every caller to exponentiate. I will drop the mStreamTemperature field and its assignment, and let ScalingIndexAtStreamTemperature use mTemp. The helper can then return the dictionary as it is, without its Math.Pow loop. The RO branch will copy the ratios into inStream.SaturationIndices before it writes the Stiff-Davis entry. That order matters, because the Stiff-Davis value should win for CalciteROsmoticPressure in case a mapped entry shares that key. The doc comments, the class summary and the example program's header and format (G3 rather than F2, since ratios can span orders of magnitude) need updating. Other readers of SaturationIndices, and GetScalingIndiceAt*, probably still need a look for any that assume a log scale.

Tests need to move to the new scale. Hard water at pH 7.5 gives log ≈ 0.45, so the ratio lands around 2.2 to 3.2. Heating to 60 C should give more than 1.5 times that ratio, and aragonite should stay below calcite. A new check at pH 7.05 should give a ratio near 1. A precipitated solid should sit at a ratio of exactly 1, not 0. The pH-shift comparison becomes a factor of 3 rather than +0.5.